The motion check page no longer builds. Its little-finger layer step calls the animation controller bridge (play, set time, set weight, stop) with named arguments whose names no longer match the bridge's parameters. The step should compile again and behave exactly as before. Layer 2 plays once, restarts at its start, snaps to zero weight, fades in over 0.2 s, and later stops with no fade. That keeps the before / curled / released finger-span reading in the log meaningful.

In the little-finger step, MotionPage plays the clip on layer 2 with looped: 0. It calls AnimationControllerSetTime with seconds: 0, then AnimationControllerSetWeight twice with weight and fadeSeconds, and later AnimationControllerStop with fadeSeconds: 0. These are named arguments, so they must match the bridge's parameter names exactly. The bridge now names them normalizedTime, targetWeight, fadeTime and fadeOutSeconds, so this call site fails to compile. Other pages are being brought up to date alongside it. The asset hub pages, for example, move off the old Id helper to setting AutomationId directly or through a small Press extension. This is the matching fix for the motion page.

I am renaming the arguments rather than switching to positional calls. The names document what each literal means at a place where 0 and 1 appear several times, and they will keep breaking loudly if the bridge changes again. The one semantic trap is the time argument. The bridge now takes a normalized time instead of seconds, and I am passing 0. Zero is the clip start in either unit, so the restart still begins the curl from its first frame. Any nonzero value here would need converting. I should still confirm that fadeTime on the weight call is measured in seconds, so the 0.2 s fade-in the comment describes stays true. The first weight call keeps the zero weight and zero fade, so the curl still blends in from nothing.

After this, the project should build. The check should still log a smaller span when curled and a span back near the starting one after release, with the stop still taking no fade-out.